In the send queue's nested Folders and Others classes, the private property holding each queue file's path is called File_. The trailing underscore is unclear and does not say what the path is for. Give it a descriptive name that makes plain it points to the queue file on disk, so the code reads clearly. Queue locations and behaviour must not change.

Folders and Others each expose a private static File_ property. It builds a path under the ApplicationData folder, inside a FileSync subfolder, ending in share-folder.queue or send-to-others.queue. Add and Take hand that path to SendQueue.AddTo and SendQueue.TakeFrom. The underscore was probably added to avoid a clash with System.IO.File, but it reads oddly. The parameter of AddTo is already called QueueFile, so I'll use QueueFile for the property too. That way the value has the same name in both places. The property is private and nested, so it cannot clash with the parameter, and no callers outside these classes depend on it.

This is a pure rename, and the path expressions stay exactly as they are. I still need to check whether TakeFrom or any other code in the file uses File_ or shadows QueueFile in a way that changes meaning. A test should confirm that Add followed by Take on each queue still round-trips paths through the same files.